Report headers get the school name, school code and fiscal code from different configuration singletons, and which singleton depends on the report. Reports can therefore disagree on these values. Every report's header parameters should come from one consistent source of school settings.

Today OnReportLoadParameters reads DenumireScoala and CodFiscal from ConfigurariGenerale.getInstance() and CodScoala from ConfigurariSal.getInstance(). So a single header mixes two configuration objects, and other reports use yet other accessors. I want all three values read through WinSal.Classes.Globals.GetSetariScoala(), as the sibling reports now do. A few of those read CodScoala from GetStatPersonal() instead. For this report I keep CodScoala on the same settings object as the name and fiscal code, but I should confirm that GetSetariScoala carries the code this report expects.

The null handling stays as it is. A null DenumireScoala becomes string.Empty; an empty string is not caught here, unlike the reports that use IsNullOrEmpty. CodScoala and CodFiscal are passed through as read, possibly null. Enabling external images is untouched. A test should check that the header parameters match what GetSetariScoala returns, including the null-name case producing an empty string.